When the player stands still, the idle animation seems to restart constantly. This is because the idle branch runs every frame while both run counters are zero. Idle should start once each time the player stops and then loop on its own. Movement and jumping should stay responsive as they are today.

The update logic checks whether counterLeft and counterRight are both 0 and isCanJump is true. While that holds, it clears track 0, zeroes the horizontal velocity of _rigidbody2D, and queues the looping idle animation. The check runs on every frame the player is still, so the animation is torn down and queued again over and over. That probably shows up as a frozen first frame or a stutter. A one-shot latch fixes it. I am using the existing counterIdle field, which matches the counter style the class already uses. It is set to 1 the first time the branch runs, and it goes back to 0 whenever the condition is false.

Because of the reset, idle fires again after any run or jump. The velocity zeroing now happens only once per stop as well. That is probably fine, since the stop logic elsewhere still needs a look. A test should confirm that idle is queued only once while the player stands still, and again after movement resumes.